The pointer arithmetic that locates dev_info inside the DEVICE_INFO buffer is hard to read because of redundant casts, such as casting an IntPtr to IntPtr. It should read plainly and compute exactly the same address on both the 64-bit and 32-bit paths.

The code computes indirect_ptr as find_info_ptr plus the offset of dev_info in DEVICE_INFO, which the comment puts at 4 because dev_info follows the 4-byte target_device. In the long branch and in the int branch, both operands go through an extra (IntPtr) cast before being converted to long or int. find_info_ptr is already an IntPtr, and Marshal.OffsetOf already returns IntPtr, so those middle casts do nothing. They only make a reader wonder whether some conversion is meant. I'll drop them and keep the explicit IntPtr-to-long and IntPtr-to-int conversions, which carry the width choice.

I am keeping the two-branch structure instead of switching to IntPtr.Add or an IntPtr + int overload. That limits the edit to removing noise, so the address computation and the 32-bit truncation behaviour stay exactly as they are. This matches the cleanup going on elsewhere, such as passing 0 directly to FeliCaLibNfcStopDevAccess. A test or manual check should confirm that indirect_ptr still equals find_info_ptr plus 4 on both 32-bit and 64-bit builds.